The M3 MI tabular-data provider no longer builds against the current versions of the MI client and TabularData caching libraries. Those libraries have renamed enum members and a constructor parameter that the provider relies on: field types, caching feature flags, pending-transaction check modes, and the connection provider's cache argument. Some namespaces the provider imports are also gone. The provider should compile against the new libraries and keep its behaviour. Field type mapping, default caching, database-backed caching and the default pending-transaction handling should all stay as they are, so existing queries and cached results are unaffected.

Today the provider talks to the client library in terms of its older vocabulary. `ToM3IField` maps numeric fields to `Client.FieldType.N`. It maps DateTime fields to `D` when `Client.Field.DateSupportDisabled` is false, and everything else to `A`. The constructor builds `Client.Data.ConnectionProvider` with the named argument `connectionCache: null`. The default `ProviderProvider` constructor sets `CachingFeatures` to `RowsProvider | Entity | FieldInfo` and `PendingTransactionCheckMode` to `Comments`. The wrapping logic checks those same three flags and then `OrmRowsProvider` to decide whether to build an `OrmProvider`.

The updated libraries expose these concepts under new names, so none of these references resolve. FieldType now has `Char`, `Numeric` and `Date`. The caching flags are `Data`, `Entities`, `Fields` and `EnableDatabaseStorage`. The ConnectionProvider parameter is now `cache`. The pending-transaction modes have new names too. The mode the default constructor sets becomes `SkipAndThrow`, and the data reader's cancel path, which set `Ignore`, moves to `Off`. Before committing I want to re-read the library's descriptions of those two modes, because a wrong pick there would quietly change transaction behaviour.

I am renaming at each call site rather than adding aliases, extension shims or casts through the underlying integer values. Casting would compile, but it hides the intent and breaks silently if the enum ordering differs. The named argument has to change as well. Switching it to a positional argument would also work, but the name documents that null means "no cache object, caching is toggled only by EnableCache". The `using` directives for namespaces that no longer exist go away. In the data reader, `IConnection` and `FieldInfo` get fully qualified names, since the remaining imports may make the short names ambiguous.

There are a few details to keep intact. The `DateSupportDisabled` check must stay symmetric with the reverse mapping in the metadata code. That code maps `Char` to string and `Numeric` to double, and it consults the same switch for `Date`, so date fields still round-trip identically. In the wrapping condition, the rule stays the same under the new names: any of `Data`, `Fields` or `Entities` triggers wrapping, and `EnableDatabaseStorage` alone still leaves the bare provider. The overload that takes an explicit `PendingTransactionCheckMode` chains to `this()`, so only the default needs updating. I still need to check that the comments near the wrapping logic, which mention `OrmRowsProvider`, are brought in line.

Tests should pin down a few things. `ToM3IField` should yield `Numeric`, `Date` and `Char` for numeric, DateTime and string fields, and it should yield `Char` for DateTime when date support is disabled. A freshly constructed `ProviderProvider` should carry the three default caching flags and the chosen default check mode. The provider should come back wrapped when any of the three flags is set, wrapped as an `OrmProvider` when database storage is also set, and bare when only database storage is set. Finally, `EnableCache` should reflect the negation of `disableConnectionCache`.